The usage monitor code has picked up some clutter that makes it harder to maintain. The "dd/MM/yyyy hh:mm tt" timestamp pattern is typed out separately in the settings page and in the job's failure logging. Changing the format means finding every copy, and the two can drift apart. There are also unused locals, a pointless alias for the web application, and a few names that misdescribe what they hold. Tidy this up so that every timestamp comes from one shared format and the names match their purpose. What users see should not change.

The settings page builds its "Timer job will next run at …" message by formatting `NextOccurrence(DateTime.Now)` with an inline "dd/MM/yyyy hh:mm tt" string. The failure logging in the job appends "*** <timestamp> ***" using the same literal. Nothing ties the two together, so a later edit to one would leave the log and the page disagreeing. I want one definition in `Constants`, next to the field names already kept there, such as `FIELD_LOG`. I'll call it `DEFAULT_DATETIME_FORMAT` and point both call sites at it. I'll give it exactly the current pattern, so the 12-hour clock with AM/PM stays and neither the page text nor the log text changes.

While I'm in this file there are several leftovers. In activation, `webAppParent` is only `webApp` assigned to an `SPPersistedObject` variable. `SPWebApplication` already derives from `SPPersistedObject`, so `GetChild<SolutionConfig>` can be called on `webApp` directly, and `webApp` can be passed as the parent to the `SolutionConfig` constructor through the implicit upcast. The alias adds a name without adding meaning, so I'll drop it. In `FeatureDeactivating`, the local `web` is never read, because only `webApp` goes to `RemoveJob`. In `btnExecute_OnClick` and `btnUpdateSchedule_OnClick`, each handler fetches `SPContext.Current.Site.WebApplication` into `webApp` and never uses it. Both work only through `usageMonitorJob`. These are dead reads, and they suggest the handlers depend on the context web application when they don't.

Some names are misleading. The flag that records whether the list titled `Globals.SUM_SPListConfigName` exists is called `lookupListExists`. It is about the config list, and the code right after it creates `configListId`, so I'll rename it `configListExists`. In the overview chart code, the variable named `chartData` is the `Chart` object itself, and its `Data` collection holds the points. A reader sees `chartData.Data.Insert`, which reads badly. Renaming it `chart` fixes that, and I'll realign the property assignments so the block stays readable. The renames have to reach every use: the initial property setup, the insert inside the daily loop, the Y-axis min/max assignment after rounding, and the `ToHTML()` call that fills `litSiteUsageOverviewChart`.

I could also pull the chart setup into a helper, or spread the shared format to other `ToString` calls elsewhere. I'm keeping the scope narrow. Only the two copies of the format pattern move to the constant, and the rest is renaming and deleting unused code, so behaviour stays identical and the change is easy to review. Any other date formatting in the project still needs a look to see whether it should use the constant, but it isn't part of this change.

On edge cases: the only risk in dropping `webAppParent` is overload resolution. `GetChild` and the `SolutionConfig` constructor should resolve the same way with the derived type, because the parent parameter takes an `SPPersistedObject` and there is presumably no overload specific to `SPWebApplication`. That needs a quick check. The try/catch around deleting the existing config stays as it is, so a missing child is still handled as before. The lists-created-only-when-absent behaviour is unaffected by the rename.

A test should check that the next-run message and a logged failure line produce the same text as before for a fixed `DateTime`, for example that an afternoon time renders with "PM" and a two-digit 12-hour hour. It should also check that activation still deletes and recreates the `SolutionConfig` under the web application. Reactivating should not add a second config list, and the overview chart HTML should be unchanged for the same log data.